When the table manager detaches from its DOIP table, it still leaves some collection-changed handlers subscribed. These are the ones for global access items, permission rules, local moods and the access-control lists of certain input interfaces. Stale handlers can fire on an old table and keep it alive. Teardown should fully unsubscribe everything the manager listens to.

The unsubscribe block currently removes handlers from InputInterfaces, Users, Groups, ClockLines, MotorFncs and VentilationEngines. The manager also has handlers named GlobalAccessItems_CollectionChanged, PermissionRules_CollectionChanged, Localmoods_CollectionChanged and AccesssControls_CollectionChanged. Those handlers are probably attached in the matching subscribe path, and I need to confirm that. They are never detached here. After the table is swapped or disposed, edits to those collections would still reach this manager. The old DoipTable would also stay referenced through the delegates. I will mirror the subscriptions: detach from DoipTable.GlobalAccessItems, PermmissionsTable.PermissionRules and Localmoods. Then, for every input interface whose Value.GetTDS() equals 12142, I detach from its mAccesssControls.

That last filter has to match the subscribe side exactly. I should check that the subscribe code uses the same 12142 condition. Interfaces added later through Iinterfaces_CollectionChanged may also get handlers, and those have to be covered too. I take a ToList snapshot so the enumeration is stable. A test should swap tables, then mutate each of these collections on the old table and assert that the manager does not react.